The import-analysis test for 4-ФСС files only checks one refusal case: a file at format version 0.93 for a period before its form came into force. It never checks a file whose declared format version matches no known form at all, such as 0.94. That refusal should also be pinned down. The analysis should say import is impossible, offer no import activity, and report the generic file-format error text. Otherwise a regression in how unknown versions are rejected could go unnoticed. Both refusal cases should be covered by the same test.

Today the test builds a can-doc-import activity over a mocked DAL facade and feeds it a file from the `Report(year)` helper. That helper always writes `F4FORM version="0.93"` into the processing instruction, with the given year and quarter 9. For 2016 the test asserts three things: `CanImport` is false, `ImportActivity` is null, and `ImportDescription` equals `ValidationError_FormNotFoundByYearAndQuart` formatted with 2016 and 9. Because the version is hard-coded, there is no way to write a file in a version the analysis does not recognise. So the other way an import gets refused, a version with no form, goes untested.

The smallest fix is to give `Report` an optional `version` parameter that defaults to "0.93". That keeps the existing 2016 case byte-for-byte the same and lets a new case ask for "0.94". I also need to update the helper's doc comment, which currently promises version 0.93. I could write a second, separate test method, but the assertions are identical apart from the expected message. So I'd rather rename the test to cover both situations and pull the repeated part into a local function. That function runs `SetImporInfo` and `Run`, asserts `CanImport` false and `ImportActivity` null, and returns `ImportDescription`. Each case then reduces to one equality on the returned text.

I'm assuming 0.94 really has no form defined. The expectation that such a file yields `ErrFileFormat` is my reading of how the analysis reports an unknown version. I should confirm it against the analysis code before relying on it. For 0.94 I use year 2024, so that the period cannot be the reason for the refusal and only the version can. Both calls go through the same `analysis` instance. That assumes `Run` fully recomputes its state from the latest `SetImporInfo`. It probably does, but reusing the instance also incidentally checks that no stale description survives between runs.

What the test should pin down is this: both kinds of refusal leave no import activity and no permission to import, and each gives its own distinct description. The missing-version case gives `ErrFileFormat` verbatim. The out-of-period case gives the year-and-quarter message with 2016 and 9.